Opening an attachment's file link currently passes almost any string to the shell, including relative paths and links with unusual schemes, so unexpected programs or handlers can be launched. Only absolute http, https and file links should open; anything else should be logged.

Right now, when an attachment has a FileLink, I check Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute and, if it passes, quote the OriginalString and hand it to Process.Start. RelativeOrAbsolute accepts a lot: bare relative strings, and absolute URIs of any scheme, which the shell will resolve to whatever handler is registered. That is broader than what an attachment link is meant to be: a web page or a file.

I'll require the string to be well formed as an absolute URI, parse it with Uri.TryCreate into linkUri, and accept only the http, https and file schemes. I'm whitelisting rather than blacklisting bad schemes, because the set of registered handlers is open-ended. Everything else goes to the existing error branch, with the message updated to say "web or file URI". The Process.Start call itself stays the same. A test should pin that http, https and file links still open, while relative strings and other schemes only log the error.